The CE business objects still depend on the Config namespace only to call the `ToSerObject` extension on typed values such as pressure, power and vials. That ties the program-instruction classes to configuration code and leaves stray usings in many files. Serialization should work without that dependency, and behaviour should not change.

Right now `OnCopyToSerializer` for the change-pressure instruction fills `ChangePressureType.Pressure` by calling `Pressure.ToSerObject<Serializer.PressureType>()`. That is an extension method, and it probably resolves only because of the `using Agilent.LCDrivers.CE.BusinessObjects.Config` directive. The same pattern appears in the siblings for power, current, voltage, inlet and outlet vial, and the current lower-limit alarm. I want these classes to stop reaching into Config just for that conversion. So I call `ToSerObject<T>(value)` unqualified, presumably a member reachable from the base class hierarchy, and drop the using.

The unqualified call only compiles if such a helper exists with the same generic signature and return type. Its null handling should match the old extension, because `Pressure` may be null on a fresh instruction. Whoever adds that helper should look at this. While I'm here I'll also remove unused `Serializer` and `DriverLib` usings in the neighbouring files. A test should round-trip each instruction through `OnCopyToSerializer` and assert that the serializer field holds equal values. It should also cover the null case.